The firmware reconnection step after a DFU update ignores cancellation. It can hang indefinitely waiting for the device to disconnect or to reappear in a scan, even when the caller cancels. The step should stop promptly when its token is cancelled, and scanning must not be left running afterward.

Right now the method awaits `_deviceDisconnection.Task` and later `_scanForDevice.Task` with nothing tied to `token`. The three-second `Task.Delay` doesn't take the token either. If the device never drops or never shows up in the scan, the await never finishes and cancelling does nothing. Also, `StopScanning` only runs after a scan completes normally, so if the scan await throws, scanning keeps running. I'll copy each TaskCompletionSource into a local first, so the callback cancels the instance actually being awaited even if the field is reassigned later. Then I'll register `TrySetCanceled` on the token around each await and scope the registration with `using` so it gets disposed. `TrySetCanceled` rather than `SetCanceled`, because the source may already have completed. I'll pass the token to `Task.Delay`, and move `StopScanning` into a finally block.

Tests should check three cases. Cancelling during the disconnect wait throws an OperationCanceledException. Cancelling during the scan throws and still calls `StopScanning`. When the token is never cancelled, the result is unchanged, including the case where the scan returns null and no connection is attempted.